Destroying the scene post-tips overlay wipes every widget callback on the shared map data. Any building area still placed on that map data then stops refreshing its mesh. Areas should keep updating normally after the overlay is gone.

Right now `ScenePostTips.OnDestroy` nulls `animateFinishedCallBack` and calls `MapData.ClearWidgetCallBack()`. Unity runs it automatically whenever the overlay's GameObject is destroyed. `ClearWidgetCallBack` clears all listeners on the map data, not only the overlay's own. So a `PostTipsArea` that registered through `InitByBuildingArea` silently loses its hook when the overlay goes away. A targeted unregister would be cleaner, but that probably needs a per-callback remove API on the map data. The smaller step is to stop Unity from calling this cleanup on destroy by renaming it to a plain `Destroy`, so it only runs when explicitly invoked. Any existing callers, and whether the new name clashes with `Object.Destroy` inside the class, still need a look. Nulling `animateFinishedCallBack` on teardown no longer happens automatically, which seems harmless once the object is gone.

The existing test asserts the opposite behaviour, that no callbacks fire after the quad is destroyed, so it has to be rewritten. The new version builds a `PostTipsArea` on a building area and sets its UV widget index. It then destroys the overlay, runs a frame, fills cell (2, 1), calls `UpdateDataToMesh`, and checks that the corresponding pixel shows the expected color.